In the product edit form, the loop variable holding each category from `categorias` is named `itemText`, but it is a category object, not text. That misleads readers. Rename it so its purpose is obvious, with no change in behavior.

Two loops in this form walk `checkedListBoxCategorias` by index and pull the matching entry from `categorias`. The first sets each item's check state according to whether `produto.categories` contains a category with the same `id`. The second builds a new `ProductCategoryLine` for each checked item from its `id`, `name` and `slug`. Both store that entry in a local called `itemText`. The name suggests the list box's display string, yet the code reads category fields from it. A reader could easily assume the wrong type or think the text is being compared.

I rename the local to `categoria` in both loops, matching the Portuguese naming of the collection it comes from. Only the identifier changes. The index logic, the check-state expression and the property copying stay the same, so behavior is untouched and no test is needed beyond confirming the form still builds.